Two tests pretend to run in a time zone west of UTC (Los Angeles), and each one repeats the same hand-written routine to switch the TZ variable, clear the cached zone data and put everything back afterwards. The duplicated try/finally hides what each test checks. Make the temporary zone switch a single reusable piece, so these tests read plainly and restore the zone reliably.

Right now StatusTracker_WestOfUtcKeepsAFreshStatusAfterReopen saves the current TZ value, sets it to America/Los_Angeles and calls TimeZoneInfo.ClearCachedData. It then runs its body inside a try, and a finally block sets TZ back and clears the cache again. Restart_WestOfUtcKeepsARowFetchedWithinItsTtl in the other test class does exactly the same thing. The nesting hides the real assertions: a reopened SeerrStatusTracker's Cleanup returns 0 for a status marked just now, and the trending endpoint is fetched only once across two runs.

I'll put a small disposable TimeZoneScope next to FakeHandler in the shared test helpers. It captures TZ when it is created, then sets the new zone and clears the cache. Dispose restores the captured value, which may be null, and clears the cache again. Each test then opens with `using var zone = ...`, and the zone is restored even when an assertion throws. That is the same guarantee the finally block gave. The test bodies keep their logic and only lose one level of indentation. It is probably worth checking whether other tests set TZ by hand, and whether these classes could run in parallel, because TZ is process-wide.